Toggling IsVisible on a BindableToolbarItem has no effect when the toolbar item sits directly on a ContentPage. Today it only responds when the page is the item's grandparent. Visibility should also work when the ContentPage is the item's immediate parent, so hiding and showing toolbar items behaves reliably.

OnIsVisibleChanged handles a change to IsVisible by locating the owning ContentPage and then adding the item to, or removing it from, contentPage.ToolbarItems, with Contains checks to avoid duplicates. Right now it only looks at item.Parent.Parent. When the item's Parent is itself the ContentPage, that lookup either fails the pattern match or hits null, and the method returns early. The toggle is then silently dropped. That is the likely case whenever the item is declared straight in a page's ToolbarItems.

I'll resolve the page by trying Parent as ContentPage first and then falling back to Parent.Parent as ContentPage. I'll use null-conditional access so a null item, or a missing parent at either level, still produces null and an early return. This keeps the existing grandparent behaviour and only widens the lookup. The comment needs to say "parent or grandparent". A test should cover toggling when the page is the direct parent, when it is the grandparent, and when the item has no parent, where nothing should happen.